When the Excel helper flushes its buffered cells back to the worksheet and that write fails, the error is silently discarded. The edits are lost and the caller believes the save worked. A failed write should be reported to whoever triggered the flush. The buffer should still end up cleared afterwards, so that stale state never lingers.

Right now the flush method writes BufferedFormulas back through BufferedRange.Value, but only when BufferUpdated is set. It wraps that write in a bare catch that swallows every exception. After the try it nulls BufferedRange, zeroes FirstBufferedCol, LastBufferedCol, FirstBufferedRow and LastBufferedRow, and clears BufferUpdated. Zero bounds mark the buffer as empty, because sheet indices start at 1. So if the COM write throws, the caller gets no signal, and the reset means those edits are never retried. The data vanishes quietly.

I don't want to drop the reset just to keep the edits around. A half-written range with a dirty flag would be retried on every later flush and could keep failing. Stale bounds could also let reads hit the old arrays. So I'll turn the catch into a finally. The exception then reaches the caller, and the reset still runs whether or not the write succeeded. The comment above the write should now say that the error reaches the caller and the edits are still not rewritten later. Callers of this flush, including any close or save path, probably need a look so that an exception there is handled or surfaced deliberately. A test should check two things when the write throws: the exception propagates, and the bounds are zero with BufferUpdated false afterwards. It should also check that a flush with nothing changed does not write at all.